When a hydrant sits on the second pipe, splitting that pipe at the hydrants gives the caller no usable segments. The pieces computed by SplitLineWithPoint2 never reach the calling code. The split segments must come back so the later edits work on real geometry.

Today SplitLineWithPoint2 takes pLine1, pLine2 and pLine3 as plain Polyline parameters. In C# these are references passed by value. Whatever polylines the method builds and assigns to those parameters stay inside the method, so the caller's pSeg1, pSeg2 and pSeg3 keep their old values. ArcGIS Pro geometries are probably immutable, so the method cannot fill in an object the caller passes in. The only ways out are a return value or a by-reference parameter. The method already returns a bool success flag, bRes, so I'm making the three segment parameters ref rather than changing the return type to a tuple or a result class. That keeps the bool return and keeps this change small.

Adding ref breaks every call site that passes these arguments positionally. The sPipe2 branch here needs ref on pSeg1, pSeg2 and pSeg3. Any other callers of SplitLineWithPoint2, including the branch that handles the first pipe, still need a look. The pSeg variables must be definitely assigned before the call. A test should split a known line at two points and check that all three segments come back non-null with the expected endpoints.